The floating score popup colours in the plate scripts are written as puzzling arithmetic, such as 51.0f * 5.0f / 255.0f for alpha and 51.0f * 0.0f to hide the text. They should be plain, readable values across every plate script, with the on-screen look unchanged.

When a plate is hit, this script shows a popup in displayScore's TextMesh. It sets the colour to new Color(51 / 255.0f, 255 / 255.0f, 0.0f, 51.0f * 5.0f / 255.0f), and DisableText later sets alpha to 51.0f * 0.0f. Both work out to simple numbers: green 255/255 is 1.0, the visible alpha 255/255 is 1.0, and the hidden alpha is 0. The current form hides that, so it reads as if something partial were meant. I'll write the literals directly: green 1.0f and alpha 1.0f when showing, alpha 0.0f when hiding. The red channel, 51/255, stays as it is, since that fraction carries real meaning.

The same lines are copied into PlateDetectionTwo, PlateDetectionSix, PlatePlus2, PlatePlus5, PlatePlus10 and PlateMinus5, so I'll change them all together. DisableText still passes the raw 51 and 255 as RGB. These are outside the 0–1 range and need a separate look. Tests should check that the shown popup is opaque green and the hidden one has alpha zero.